Archers' arrow strength grows every time an archer is spawned and scaled for a stage. When one archer's attack power is scaled for difficulty, every other archer's arrows change too. The effect compounds over a level, so later archers, and archers already in play, hit far harder than intended. Each archer's arrows should reflect only its own scaling, starting from the configured base value. Spawning or scaling one archer must not affect any other. The same problem exists for the basic archer's vertical arrow speed and for the fire-arrow archer.

Right now `ArcherNpc2.ScaleAttackPower` multiplies `SHORT_RANGE_ATTACK_VALUE` by `attackRatio` and also multiplies `ArrowPower` by it. `ArrowPower` is a public static, so that multiplication changes the value for every archer at once and stacks with each call. The four arrow-creation calls in this class pass `ArrowPower` directly, so every live archer fires with whatever the running product happens to be. `ArcherNpc3` extends `ArcherNpc2` and passes `ArcherNpc2.ArrowPower` in its fire-arrow calls, so it inherits the same drift. `ArcherNpc` has the same pattern with `ArrowSpeedY`.

I'll give each archer its own protected float, initialized from the static in a field initializer. In C# that initializer runs before the base constructor. That matters because scaling is probably triggered during base construction, so the copy has to exist before it gets multiplied. `ScaleAttackPower` then scales only the instance copy, and every shot, including those in `ArcherNpc3`, reads the copy. I could instead keep the static and divide it back out afterwards, or store a ratio and multiply at fire time. But undoing the change is fragile, and a per-instance value is simpler and also covers subclasses. `ArcherNpc` gets the same treatment for `_arrowSpeedY`.

One caveat: the snapshot is taken at construction, so the static must be loaded from config before any archer is built. Archers that already exist won't see later changes to the static. A test should create two archers with different attack ratios and check that each fires with base times its own ratio. It should also check that the static base is unchanged after many spawns.